The XML data store misbehaves in several save and load paths. Objects saved one per file get paths joined with a hard-coded backslash. Several file reads and writes leave handles open if serialization throws, and `LoadObjectFromFile` never closes its file at all, so the file stays locked afterwards. Reloading after a deletion kept as a temp file fails instead of dropping the object. Saving when no temp folder exists throws. A name list built from IDs crashes on an empty or unknown ID. Saved data should load back cleanly, deletions should survive a reload, and files should be released.

When `SaveIndividually` is on, the save path is built by joining the type folder from `Path.Combine` with a literal "\\" and the file name. This only works where backslash is the separator. Passing the folder, `ObjectName` and the file name to `Path.Combine` together gives the right separator everywhere. I do this for both the `IDNameObject` branch, which names the file after `Name`, and the branch that names it after the ID.

Every stream in this class except the one in `LoadObjectFromFile` is opened, used and then closed by a plain `fs.Close()`. If `Deserialize` or `Serialize` throws, that close never runs and the handle stays open until finalization. `LoadObjectFromFile` is worse: it opens the file, deserializes, calls `ResolveReferences` and returns without closing at all. I wrap each stream in a `using` block. That covers the per-file load loop, the single list file load, `LoadObjectFromFile`, the list save into the temp filename, the temp object write and the temp file replay. I leave the existing `Close` calls inside the blocks, since a second dispose does no harm. In `LoadObjectFromFile`, returning from inside the block still disposes the stream. In the replay branch I declare `obj` before the block so that the merge logic after it can still use it. The settings-style load and save in the other file get the same treatment.

The replay of temp files treats an empty file as a deletion marker named objectName-guid. It currently parses the ID with `Split('-')[1]`. A Guid string contains dashes itself, so that gives only its first group, and `new Guid` on that fragment should fail. A deletion therefore can never be replayed. Splitting with a limit of two would also work, but only while the type name has no dash. Taking the `Substring` after `objectName.Length + 1` is exact. The `GetFiles` pattern is objectName + "-*.xml", so every matched name should start with that prefix, probably even where the match is case-insensitive, because the length is the same.

`DeleteTempFiles` calls `Directory.GetFiles` on the tmp folder without checking that it exists. That folder is probably created only by a load with temp saves enabled, so a save before any such load should hit a missing directory. I return early when the folder is absent, because there is nothing to delete.

The name list helper in the other file has a related crash. `GetNameList` appends `nameObj.Name` even when the lookup returned null for `Guid.Empty` or an unknown ID. Skipping null entries before adding the separator keeps the separators correct, with no doubled or leading ones.

The tests should pin each of these down. The first should load a one-object list and check that `SaveXml(true)` leaves `DataChanged` false with no tmp folder present. It should then turn on `SaveTempObjects`, reload, delete the object, reload again, and check that the object is gone and the lookup is empty. A second test should save a `Tile` individually and load it back by `Name`. It should also call `LoadObjectFromFile` on the exact `Path.Combine` path, then open that file with `FileShare.None` to prove the handle was released. A third should feed `GetNameList` a list mixing real IDs with `Guid.Empty` and a fresh Guid, and expect only the two names, separated once. Each case should run in its own temporary `DataDirectory`, and the global flags should be reset afterwards, because the lookups are shared singletons.